Several comments in the WebView2 optimizer and in the chunked download code begin with step numbers such as "1.", "2." and "3.". These numbers are out of order or repeated, and they do not match how the code actually runs. They mislead readers. The comments should keep their wording but lose the misleading numbering.

In WebView2Optimizer, the comments on the static Instance field, on the WEBVIEW2_URL constant, and on the assignment in the constructor are labelled 1, 2 and 3. That implies a sequence, but no such sequence exists. A field declaration, a constant and a constructor line are not steps in one procedure. The chunk download routine has the same problem and is worse. Its labels jump from 3 to 4 to 5, then back to 2 and 3, then on to 6. These fragments were probably copied from a longer numbered walkthrough, and the numbering was never kept up.

Renumbering them would break again on the next edit, so I am dropping the prefixes and keeping the Chinese text as it is. Only comments change. The field declarations, the Range header logic and the use of ResponseHeadersRead all stay the same, so behaviour cannot change and no test is needed. A build is enough. I will also search the project for any other numbered comments of this kind and treat them the same way.